In the order-loading path, where UP_MODEEX3 is "0", the record fetched from loadedRecords is held in a variable called tmp2Dat. The name says nothing about what the record is. It should be renamed so the HisCD/HisEx carry-over is easy to read, with no change in behaviour.

When UP_MODEEX3 is "0", the current code takes loadedRecords[orderKey], casts it to CLDataGLDatOrder and stores it in tmp2Dat. If that record's HisCD is not DBDEF, it copies HisCD onto datOrder, and it does the same for HisEx. It then passes datOrder and the stored record to AddTblInfCore. The name tmp2Dat hints at a second temporary and hides the fact that this is the previously loaded order. I'll rename it storedOrder, which says what it is. This matches the other renames going on in the namespace, such as trzas becoming tblGLTrzCont and bfngotit becoming bFirst.

This is a rename only. The `as` cast, both IsNotDBDEF checks and the AddTblInfCore call, which still indexes loadedRecords[orderKey] directly, all stay as they are. I won't add a null check after the `as` cast, because that would change behaviour and belongs in a separate change. Existing tests of the history-field carry-over should pass unchanged. A useful test would pin down that HisCD and HisEx are copied only when the stored values are not DBDEF.